The type that marks an ordinary worklist sample, as opposed to the other sample types, goes by more than one name. The worklist samples step spells it `SAMPLE`, while its view model spells it `Sample`. This makes the code confusing to read, and it stops the code from building once the enum settles on one name. I want one clear, descriptive name for a plain sample, used the same way everywhere. Behaviour must not change. Only ordinary samples should have an editable sample ID, accept pasted values and count as "all test samples" in a selection.

The code-behind for the worklist samples step checks whether a row is an ordinary sample by comparing its `SampleType` to `SampleType.SAMPLE`. It does this in several places. Cell-selection handling sets `IsEditableSampleIdCellSelected` for such rows. Two selection handlers set `IsSelectionContainsAllTestSamples`. The paste logic uses it to decide whether any target is a sample, and it raises the `ModifyWorklist_Samples_Paste_Error` message if any row in the paste range is not a plain sample. Row preparation makes the `SampleIdentifier` cell read-only for every other type.

The problem is the name itself. The view model makes the same check against `SampleType.Sample`, so the two files name the member differently. `Sample` also repeats the enum's own name, which reads poorly when the enum has several kinds of sample. I am settling on `NormalSample` as the single name and moving both files to it. The enum definition probably has to be renamed at the same time, and any other file that refers to the old names has to follow.

I prefer a straight rename to keeping an alias. If two enum members share one value, the old spelling stays usable and the drift comes back. A rename lets the compiler find every caller that still uses the old name. The rewrite is mechanical and must keep every comparison exactly as it is. Equality stays equality, and inequality stays inequality. That matters most in the paste-range loop and in the multi-row selection check, where the condition also tests `numberOfRows == 1` and `!contiguous`. Flipping either test there would quietly allow pasting into rows that are not samples.

The risks sit outside compiled C#. If sample types are written anywhere as enum names, a rename breaks reading them back. That could happen in saved worklists, XAML triggers or converters, resource keys or exported text, so those places still need a look. The run-check step's sample details view refers to the grid's `SampleType` column by field name. Any display or styling there that depends on the type's text probably needs checking too. Places that compare by value are unaffected.

Tests should fix the behaviour in place rather than the name. Only a normal sample's `SampleIdentifier` cell is editable. Selecting normal samples only sets `IsSelectionContainsAllTestSamples`, and mixing in any other type clears it. In the multi-row handler the flag is also cleared for a single row or a non-contiguous selection. Pasting over a range that includes a non-normal row shows the paste error. If sample types are persisted by name, a round-trip test should show that an existing worklist still loads.